When no sensor in the calibration tree matches the selected sensor's name, or that sensor has no channel with the selected name, asking for the channel's calibration algorithm type crashes with an exception instead of returning a result. The lookup should handle a missing sensor or channel for both inputs and outputs by returning the algorithm type whose value is 0. This keeps a stale or unmatched selection from bringing down the calibration screen.

Right now `GetTypeAlgorithm` finds the sensor by `SensorName` and then the channel by `ChannelName.FullName`, using `?.` at each step. If either lookup finds nothing, the chain ends up as a null nullable value. That value is cast straight to `TypeAlgorithm`. Casting a null nullable to a non-nullable enum doesn't give a default. It throws `InvalidOperationException` at runtime. So the null-conditional operators only move the failure to the cast, and the same thing happens in both the `IOType.Inputs` and `IOType.Outputs` branches.

I'll coalesce the chain to 0 before the cast in both branches, and note that in the doc comment. I could make the return type `TypeAlgorithm?` or throw a clearer exception instead, but either would force every caller to change. A default value keeps the signature as it is. The catch is that 0 has to be a sensible enum member. The comment already says the tree's numbering must match the enum, so I should check what 0 means in `TypeAlgorithm`. Tests should cover an unknown sensor and an unknown channel in each branch and expect value 0, plus a found channel, which should still return its `Formula` unchanged.